The Regions code in the SSMS add-in has "thread" misspelled as "Tread"/"thrad" in several places. The background polling thread is named "TextChangedTread", and that name shows up in a debugger's thread list and in diagnostics. The one-time subscription guard field and the XML doc comment that mentions it carry the same misspelling, and the Tabs code has the same mistakes. The spelling should be corrected consistently so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The constructor creates a background thread that runs the polling method TextChangedTread and gives it the name "TextChangedTread". It sets IsBackground and starts the thread before calling MapEvents. A private bool, _thradEventMapped, makes sure the static RegionText.TextChange event gets OnTextChange attached only once, at the point where a new RegionText is added for an unseen FileHash. The doc comment on that static event refers to the guard by its misspelled name. This is purely a spelling problem with no functional defect, but a search for "Thread" misses all of these, and the thread name looks wrong in debugger output.

I'll rename the method to TextChangedThread, the thread name string to match, and the field to _threadEventMapped. I'll also fix the doc comment so it still names the field correctly. The delegate passed to the Thread constructor refers to the method by name, so it has to follow the rename or the code won't compile. All of these members are private, so the renames stay inside the class, apart from the literal thread name. The Tabs class has the same pattern (_thradEventMapped, TextChangedTread, a ThreadStart wrapper) and should be renamed the same way to keep the two consistent. Other places may also spell the thread name literally, for example in logging, and I still need to search for those.

Nothing about the logic changes: the guard condition, the subscription, and the thread settings stay the same. A test doesn't add much beyond a successful build. At most I'd check that the started thread's Name is "TextChangedThread" and that OnTextChange is still subscribed exactly once when several files are registered.